Two keyboard/exit bugs on the row-entry form. Pressing Exit while the edited row fails its check still closes the form, so the input is lost. The Delete key also removes a grid row when a text box has focus or the delete toolbar button is disabled. Exit should keep the form open on a failed check, and Delete should act only when the toolbar delete would.

On ExitButton, the handler sets gridInputAddRow.Row to 0 so the row-change event validates and saves the row being edited. A failed check cancels that move, but Close() is then called anyway. The fix is to check whether Row actually became 0 and close only then. That reuses the cancellation the row-change event already signals. I'd rather not repeat the validation in the exit path. The Delete key handler calls DeleteRowOperation() unconditionally. As a result, typing Delete in a text box such as the QuickLocate field removes a row. It also deletes when DelButton is disabled, for example when no company is selected.

I'll gate the key on DelButton.Enabled and gridInputAddRow.Focused, which matches the toolbar button. Tests should pin down four cases. Delete with a text box focused leaves the row count unchanged. Delete with no company deletes nothing. Exit on a row that fails its check shows one message and leaves the form undisposed. Exit still closes the form when the row is valid.